The editor code that tracks the selected shape and its frames uses names like uk, vw and uq. Nobody can tell from those names what they hold, and they do not match the descriptive fields CEdit.cs declares. That makes the selection, resize and drawing code hard to read and easy to get wrong. The code should use clear names for the selected object, the rectangle saved before a move, and the drawn selection rectangle. Behaviour must not change.

Today the angle-handling branch sets aca from uk, the current selection, which another file also assigns from tx[index]. The resize code saves the pre-move rectangle, built from ub, ud, uc and ue, into vw. After ordering the corners, the drawing code stores the selection box in uq and strokes it twice: once with a solid black pen and once with a white pen dashed 5,5. The comments repeat these unclear names, so they explain little. I am renaming uk to selectedObject, vw to backScreenRect and uq to selectedRect, so each value has one readable name that matches the CEdit fields.

The code itself suggests another route: a forwarding property, like the aam and abc wrappers in the new partial class. I would rather rename the uses directly, because these three are touched in many places, and a second name for the same storage would keep the confusion alive. Every file that reads or writes these names has to change at the same time, including the selectedObject and backScreenRect uses in the other editor files, or the build breaks. The comments should name the new fields. Nothing in the logic changes, so a test should pin down that selecting, rotating and resizing a shape still yields the same backScreenRect and selectedRect, and that the dashed frame draws in the same place.